The three-straights (ba sảnh) instant-win check misses valid hands. A hand such as 2-3-4, 3-4-5-6-7 and 8-9-10-J-Q in mixed suits should be reported as BINH_BA_SANH, but it falls through to a plain result, apparently because the only split tried is the one starting from the lowest cards. Any hand that splits into two five-card straights and one three-card straight should count.

The existing search in this method builds lstResult1, lstResult2 and lstResult3 from the sorted card ids. The test's name suggests it takes the lowest run first. On the example hand that greedy choice leaves cards that cannot form the remaining straights, so at least one list stays null and the method returns ChiStatus.MauThau. I keep that first attempt unchanged and add a fallback that runs only when one of the three lists is null. The fallback tries every start rank: 0 to 9 for each five-card straight and 0 to 11 for the three-card one. The hand has only 13 cards, so brute force is cheap and easier to trust than a smarter greedy rule.

Each attempt gives the helper a fresh sorted copy of arrCardId. For each rank it removes the first card that matches, using card / 4 == num % 13. The modulo lets the straight wrap past the top rank to the ace, so start 9 gives 10 to A and start 11 gives Q-K-A, because rank 0 is the ace. The loops stop as soon as all three straights are found. If none fit, lstResult3 stays null and the existing MauThau return still applies. The test should pin the example hand to BINH_BA_SANH.